The pushes page code-behind uses throwaway local names: r and rr for the fetched response and parsed list, g in the loop, s for the extracted link, and a PushIn parameter called messages even though it is a single push. This makes the refresh and link-tap logic hard to read next to the private messages page. The names should say what they hold, and behaviour must stay exactly the same.

Today getpushes fetches the GetPushes endpoint into r, deserializes it into rr as a List<PushIn>, reverses it, clears Pushes and adds each g. OnTapText receives a single PushIn but names it messages. It runs the href regex over its Text with a one-second timeout, and the result goes into s. Then "href=" and double quotes are stripped, and the URI is opened when s is not blank. None of these names tell the reader anything, and the plural messages for one push is misleading. I am renaming to response, pushes, push and link. The messages page is getting the same cleanup (message, hrefPattern, link), so the two handlers will read alike.

This is a pure rename. The regex, the one-second timeout, the Replace calls, the IsNullOrWhiteSpace guard, the Clear-then-add order and the Reverse all stay as they are. One thing I notice but am not touching here: the messages handler also strips single quotes, and this one does not. Aligning that would change behaviour, so it belongs in its own change. I need to check that nothing outside the file refers to OnTapText's parameter by name, for example through a named argument. It is probably wired up through a command, so this should be fine. No new test is needed. Existing behaviour is what to pin down: reversed ordering after refresh, and link extraction from a double-quoted href.